Two small readability problems need tidying in the main form code. The Button21 click handler wraps its single close call on the fourth form in a stray brace block with blank lines. A comment about reusing the "_main_uv" stream key points to a hard-coded line number ("line 110"), which goes stale as soon as the file shifts. Behaviour must stay the same.

In __main_button21_click the only real work is closing __main_form4, but the call sits inside an extra brace pair with trailing blank lines, so it reads as if something was left out. I'll reduce it to the plain call. The surrounding try/catch, the empty-string return and the ShowError path in the catch stay as they are. Dropping the `this.` qualifier is only cosmetic, assuming no local named __main_form4 shadows the field, which seems unlikely in this handler.

The other spot is the comment in the main-job branch that writes an empty line to osn.co. It explains that reusing the "_main_uv" key in htStreams only works because the reader's entry was removed earlier. It says so by citing "line 110", and that number breaks with every edit. I'll reword it to point to the removal "above" rather than to a line number. The explanation is still worth keeping, since htStreams.Add throws if the key is still present. Neither edit changes behaviour, so there's nothing new to test beyond checking that Button21 still closes the form.